The SystemService authority agent does not build. Its token methods are declared to return int but hand back RES_CODE values directly, and that enum does not convert to int implicitly. It also imports two library namespaces that get in the way. Other SystemService pieces rely on the agent for things it does not provide yet: named values for its authority state (none, a grant being asked of the media gateway, a grant the gateway has given) and a wait limit for the gateway's answer. I want the agent to compile and supply these, with token behaviour unchanged.

Right now the token methods return bare RES_CODE members: IsAvailableToGetAuthority, IsAvailableToMediaAuthority, the get-authority method that stores or updates a token, the release that removes a matching token, and the reset that sets authority back to NOT_SEARCH and clears tokenList. All of them are declared int. The get-authority method also stores the availability result in an int retVal and compares it with RES_CODE.NO_ERROR. RES_CODE is an enum, so each of these returns and comparisons is a compile error. It is not a logic error. The decisions themselves are fine: MEDIA and GUI streams are always allowed, and a token held by a different requestManID gives ERR_NOT_ALLOWED.

The smallest fix that keeps the callers' int contract is to cast at each return and at the comparison with (int)RES_CODE. I could change the signatures to return RES_CODE instead, but the int result probably flows into the request/response routing, which deals in plain int codes throughout. Changing the type would spread well beyond this file. The casts keep the numeric values exactly as the enum defines them, so callers that compare against those values see no difference.

The using directives for DataStructure.Common and DataStructure.Xml come out. Nothing in this file seems to need them. My guess is they either do not resolve or bring in a second definition of a name used here. I still need to check that no type in the rest of the file came only from those namespaces. DataStructure and DataStructure.Control stay.

Other SystemService pieces expect AuthAgent to expose its authority states and a gateway timeout, so I am adding a nested static class AUTHORITY with three values. None is defined as (int)AUTH_SEARCH_TYPE.NOT_SEARCH, so the field's start value and the value the reset writes both read as None with no separate mapping. LocalAuth = 1 means a grant is being asked from the media gateway. MediaGwAuth = 2 means the gateway has given one. I am also adding DEVICE_AUTH_TIMEOUT = 30000, in milliseconds, as the time a LocalAuth agent waits before it is rebuilt. The AUTHORITY values are int constants rather than an enum because the authority field is an int and the callers compare against it directly. One thing to check: AUTH_SEARCH_TYPE also has FOR_CC_SEARCH = 1, which is the same number as LocalAuth. I need to look at whether any code writes FOR_CC_SEARCH into the same field and would then be read as LocalAuth.

Beyond this file, the shared definitions of AUTH_SEARCH_TYPE and the other codes now live in the DataStructure namespace, which this file already imports. The callers that use AUTHORITY and the timeout should be reviewed to confirm they reach them as AuthAgent members.

Tests should cover the following. A MEDIA or GUI request gets 0. A second request for the same parent from a different manager gets (int)RES_CODE.ERR_NOT_ALLOWED, and the same manager is allowed. Releasing a token held by that manager returns NO_ERROR and removes it. Reset returns NO_ERROR, empties the token list and leaves authority equal to AUTHORITY.None. A fresh agent also starts at AUTHORITY.None. The constants should be pinned at 1, 2 and 30000 so that a later edit cannot shift them quietly.